Several local variable names in the device proxy code are misleading or garbled, and this makes the code hard to read and review. The HTTP request variable is spelled `hTPRequest`. Three metadata builders call their `WIA.MetadataSection` result `Message`, with a capital letter, even though it is not a message. `GetModelNumber` splits the model string into an array named `deviceInfo`, which clashes with the `DeviceInfo` type used nearby. I want these locals renamed so each name says what the variable holds, with no change in behavior. Related renames in neighboring files should be done at the same time.

The code works, but several locals in this class have names that mislead the reader. In the request branch, the `using` block creates a request from `address.CreateHTTPRequest()` and names it `hTPRequest`, which drops a T. It then calls `SetMethod("GET")`, `SetUserName`, `SetPassword`, `SetURI(pathParameter)` and `GetResponse()` on it. The three metadata builders, `GetHostedServiceMetadata`, `GetThisModelMetadata` and `GetThisDeviceMetadata`, each create a `WIA.MetadataSection`, call it `Message`, set its `Dialect` and `Item`, and return it. `GetModelNumber` splits `device.MakeAndModel` on spaces into `deviceInfo` and takes the last element. That name shadows the idea of the `DeviceInfo` parameter and suggests the wrong thing.

None of this is a bug. It is a readability problem, and it belongs with the same kind of cleanup in sibling files. In those files, a predicate named `FindbyAssemblyPathPredicate` that actually matches by GUID becomes `FindByGuidPredicate`. `lengthIdx`, which holds the start of "MCV:", becomes `beginMCVIdx`. The single-letter `b`, `c` and `d` in the XML serializer become `buffer`, `writer` and `serializer`. `index` in `GetUUID` becomes `charCode`, and `strTransfer` becomes `restAddress`. Each new name should describe what the variable actually holds.

For the request variable, I will use `hTTPRequest`. That fixes the missing letter and still mirrors the `CreateHTTPRequest` method name. I considered a more idiomatic `httpRequest`. However, the surrounding code already has `httpResponse` as a separate variable, and I prefer the smallest fix that corrects the spelling over a wider restyle. For the metadata builders, I will use `metadataSection`, which matches the type and follows the usual lower-camel style for locals. Choosing the same name in all three builders keeps them parallel, so a reader can see they differ only in dialect and payload. For `GetModelNumber`, `modelWords` says exactly what the array is. I will leave `ModelNumber` itself alone to keep the rename focused, even though its capital letter is also odd.

The one real risk in a pure rename is missing an occurrence, which would either fail to compile or bind to some other symbol in scope. In the request block, every use is inside the `using` scope: the null check, the three setters, `SetURI`, and the nested `using (httpResponse = ...GetResponse())`. The lines in between that handle the "Firmware" branch need a look to confirm they don't reference the old name. In each metadata method, every use sits within a few lines, so a full replacement is easy to check. I also need to confirm that no field or parameter named `metadataSection` or `modelWords` already exists in the class, so that nothing is silently shadowed.

I don't plan any behavior change. Dialect strings, the use of `GetWSDPxmlSerializerNamespace()`, the serialization through `XMLUtil.Serialize`, and the split-on-space-and-take-last logic all stay the same. That includes its existing edge case where an empty `MakeAndModel` yields an empty model number.

A test here would only confirm that nothing shifted. The metadata methods should produce sections with the same `Dialect` values and serialized `Item` content as before. `GetModelNumber` should still return the last space-separated token, for example "X" from "Vendor Model X". The request path should still issue a GET with the given credentials and URI. A clean compile is the main check, and existing tests on these paths should pass unchanged.